The boolean passed into CheckPIN, GetInforme and GetQRCertificadoVerde, which ends up in the request's localizacion field, is called forElvonex. That name doesn't say what the flag really chooses, which is the ministry side. It should be renamed everywhere it appears so callers can read its intent directly.

CheckPIN builds a PostRequestPIN and sets localizacion straight from its forElvonex parameter. GetInforme and GetQRCertificadoVerde do the same with their Post requests. Nothing else in these methods reads the flag, so it is only a pass-through to the backend. The name doesn't match what the value means for callers, so I'm renaming it to forMinisterio in all three signatures and in each assignment to localizacion. The request field keeps its name localizacion, because the wire format must not change.

This is purely a rename. The type and position stay the same, so positional callers keep compiling. I still need to check for callers that pass the argument by name (forElvonex:). Those would break, and I'll update them. A test should confirm that each method still sets localizacion to exactly the boolean it receives, true or false, and that nothing else in the request changes.